When one set operation is chained onto another, for example (North UNION South) INTERSECT Active, the generated SQL renders the left side flat. The intended grouping is lost, and precedence rules decide the result. The left side should be parenthesized the same way the right side already is.

Right now the SQL property writes `_leftOperand.SQL` bare. It wraps only `_rightOperand` in its SubQueryPrefix and SubQuerySuffix. The doc comment even says that (a UNION b) EXCEPT c renders flat. That holds when the operators are equivalent and left-associative. It fails when an INTERSECT sits above a UNION, because many engines give INTERSECT higher precedence. The flat text then groups as North UNION (South INTERSECT Active), which is not what the caller built. I'll treat the two operands the same way and wrap the left one in its own prefix and suffix.

I still need to check what a plain SELECT returns for SubQueryPrefix and SubQuerySuffix. If those come back empty, a simple left operand stays unwrapped and only a nested set operation gets its "(" and ")". The doc comment has to change to match. The test should pin down the exact string for Union followed by Intersect. The left UNION goes in parentheses, the right SELECT stays bare, and the trailing semicolon remains.